The order book converts order prices between the backend's scaled integers and rupees with its own private exchange-to-scale table, while the market watch order entry keeps a separate copy of the same table. If one copy changes and the other does not, displayed prices and modified-order prices will quietly disagree with what was placed. The order book should use the same scale as order entry, in one place, so display, the edit box and modifications always match. The user controls also keep stored references they never use; those should go.

Right now the order book has a private static PriceDivisor that takes the raw int exchange from an StOrderResponse. It returns 10000 for BSECASH and NSECUR, 100000 for MCXFO, and 100 for everything else. It is used in three places: the grid's "price" cell, which divides as a double and formats with "0.00###"; the row-selection handler, which divides as a decimal to fill priceTextBox; and the modify button, which multiplies the parsed price back up before calling ModifyOrder on the backend connection. MarketWatch has its own private OrderPriceMultiplier(EXCHANGE) with the same three branches, and it uses that to scale the price when placing an order.

The problem is the duplication. Both copies describe the backend's fixed scale, and their comments point to how BackendConnection reads prices back. Nothing links the two, though. If a new exchange gets a different scale, or an existing scale is corrected in one copy only, the order book will show prices off by a power of ten, or worse, send a modification at the wrong scale. Prices need to go out and come back through the same table.

I'll keep the single copy in MarketWatch, since that is where orders are priced on the way out. I'll make it internal and rename it OrderPriceScale, because it is now used to both multiply and divide, and "multiplier" would read wrongly at the order book's call sites. I'll also add a line to its doc comment saying the order book uses it to read prices back. Moving the table into BackendConnection or a new shared helper would also work. But MarketWatch already owns order entry and documents the scale, so making it internal is the smaller step and leaves one owner. The order book then deletes PriceDivisor and calls MarketWatch.OrderPriceScale, casting _Exchange to EXCHANGE at each of the three sites.

The edge cases come from that cast. PriceDivisor compared ints against (int)EXCHANGE values, and the new calls compare EXCHANGE values after casting the int. Any exchange code outside the three named ones still falls to 100, so the results are identical for every input. The double and decimal arithmetic at each site stays as it is, and so do the display format and the (long) conversion in the modify path. Only the source of the scale factor changes.

While editing these controls I'll drop the fields that are assigned in constructors and never read. In the order book those are _cygvLogicsets and _cygvLogger. Across NetPosition, TradeDisplay, BadlaReports, MarketWatch and IndexWatch there are more of the same kind: parent, backend connection, logger, logicsets, trade sets, badla, contracts, broadcast receiver and one-minute OHLC, depending on the class. The constructor parameters stay as they are, so whatever creates these controls does not need to change. I still need to check each removed field for any remaining reads, including in designer code, before deleting it.

A test should pin the round trip. For each exchange, a rupee price scaled by the order-entry path and then read back by the order book's display and edit-box path should give the original value. The scales should be 10000 for BSECASH and NSECUR, 100000 for MCXFO and 100 for another exchange such as NSEFO. A modification entered at the displayed price should send the same scaled integer that order entry would send.